In the sudoku group builder of Game7GamePnl, the sixth cell of a two-by-three group is written as a 3D vector while the other five cells use 2D vectors. It should match them, so the grouping reads correctly and does not hinge on a quiet type conversion.

When the code carves a two-wide, three-tall group starting at (i, j), it adds six cells to tempGroup and removes the same six from allSurplusBlock. Five use Vector2, but the cell at (i + 1, j + 2) is built as a Vector3 in both the add and the remove. The sibling keys suggest both collections are keyed by Vector2. If so, Unity's implicit Vector3-to-Vector2 conversion drops z, which is 0 here, and the behaviour is probably already the same. Still, it reads like a typo and only works because the conversion happens silently. If either collection is typed differently, it could even mismatch, so that needs a quick check.

Writing the cell as Vector2 in both places is the smallest fix. It matches the surrounding lines and removes the dependency on conversion. Nothing else in the loop changes, including the j = j + 2 step and adding the group to sudokuGroupData. A test should check that after this group is formed, all six cells are keys in the group and none of them remain in allSurplusBlock.